Two code comments in the blob-reading code point at issue-tracker numbers ("fix #1136", "fix issue #5"). Those references say nothing to someone reading the source without the tracker. The comments should state the reason for the code directly, with the ticket references dropped. Behaviour must not change.

One comment sits in the branch where a blob has no unpackedStretchEncryptionKey or compressionType, just before the validation log message. It reads "fix #1136 - recorded length could be wrong…". The other sits above the offset and length reads from theBlobLoc and says "fix issue #5 where SFTP's implementation of ReadContentsOfRange didn't work right". The explanation in each is useful. The ticket prefix is not, because the number means nothing without the tracker and may point at the wrong place if issues move.

I'm keeping the explanations and removing only the ticket wording. I'm not deleting the comments outright, since the first explains why blobs with unknown parameters get validated, and the second explains why offset and length are handled carefully for SFTP. Only comment text changes, so nothing compiles differently and no test is needed. It's probably worth a quick search of the file for other "fix #" style references so the cleanup is consistent.